In the seven-day event, claiming a reward on a day that the server's red-point list leaves out fails. Refreshing the cache for that day throws, so the claim never shows as done. Any day should be claimable and show "Claimed", whether or not it appears in the red-point list.

In SevenDayModel, after a claim the code writes `mRedValueCache[mCurrentDay][mCurrentPage] = !isAllGot`. The existing comment admits this throws if the current day has no entry in the cache, because only the page key is added on demand. The day entries probably come from the red-point data the server sends. So a day that is missing from that list, like day 2 in a reply with `"red": [ 1 ]`, has no inner dictionary, and the indexer fails. The fix is to create an empty inner dictionary for `mCurrentDay` when `ContainsKey` is false, then set the page key as before.

I'd rather do this at the point of use than pre-fill every day when parsing. It keeps the cache sparse, matches how page keys already work, and doesn't depend on knowing the day count. The comment needs updating to match. The test should open the event with a reply that lists only day 1, select the second day item, and claim the first reward. It should then assert that the request `29,2 {day: 2, task_page: 1, id: 4}` goes out and that the button label reads "Claimed".